Laying out a page gives different results each time. Every layout pass shrinks the page by its margins, so a second layout of the same page, such as a repaint or a reused page template, comes out narrower than the first. Percent-sized children are also sized against the full sheet, while AutoSize children use the space inside the margins, so the two kinds of children do not share the page consistently. A page should lay out the same way however often it is laid out. Percent and AutoSize children should split only the area between the margins.

Right now `OnePagePS.ResetPositions` moves the page box to the top-left margin. It then overwrites `Size` with the sheet minus the left, right, top and bottom margins before calling the base. Each call therefore shrinks the page again. In `ResetSizes`, the AutoSize branch already subtracts `PageMargins` from `Height`. That only works if `Height` is still the full sheet, and the existing comment admits this holds only while `ResetSizes` runs before `ResetPositions` shrinks it. The Percent branch is worse: `hShouldBe` and `wShouldBe` are taken from the full `Height` and `Width` minus the Absolute totals, with no margins removed. On the first pass, Percent children get a share of the whole sheet. On a later pass they get a share of the already-shrunk box.

The code suggests two fixes. One is to make the shrink in `ResetPositions` idempotent, for example by remembering the original size. The other is to keep `Size` as the full sheet and measure the margins where space is handed out. I prefer the second. The AutoSize branch already works that way, and one consistent rule is easier to trust than a stored original size. So I will stop rewriting `Size` in `ResetPositions`, leaving it to set `Poz`. I will also subtract the margins in `hShouldBe` and `wShouldBe`, and update the comments that describe the old shrinking.

Other code relies on the shrink. The preview code lays out a copy partly because pages shrank. The comment on reusing the empty page layout in the print run should also be reworded. Both need their comments brought in line. I still need to check whether anything in `base.ResetPositions` or the painting reads the page `Size` expecting the inner box. The guard `hconstsuma < Height && wconstsuma < Width` still compares against the full sheet. That is worth a look, though it is not what I am fixing here.

A test should build a page of 850 by 1100 with a 50-percent-width child and an AutoSize sibling. It should run `ResetSizes` then `ResetPositions` twice and assert the same result both times: the first child at X 100 with width 325, the second at 425 with width 325. That pins both the margin-based Percent split and the repeatability.